Pointing at something on screen from a UI rect lands in the wrong place. When the target sits in an overlay canvas, the computed spot is far off. Its world position is already in screen pixels, yet it still gets sent through a camera. A UI element whose pivot is not centred is also aimed at its pivot rather than the middle of its rect. The goal is for overlay UI targets to map straight to where they appear, for UI objects to be located by the centre of their rect, and for other objects to keep being seen through the main camera.

Right now WorldToPointOnRectTransform picks a camera with FindCameraForLayer. That helper walks Camera.allCameras and returns the first camera whose cullingMask includes the layer, falling back to Camera.main. It projects the world position to the screen with that camera and then maps the screen point onto the rect with ScreenPointToWorldPoint. If no camera turns up, it returns the world position as it is. GetWorldCenter merges the bounds of every Renderer under the object and returns their centre, or transform.position when there are none.

Both fail for overlay UI. An overlay canvas's children have world positions already measured in screen pixels. A camera that happens to cull the UI layer, and a default camera usually does, reprojects those pixel values as if they were scene coordinates, so the result is meaningless. UI graphics also carry no Renderer, so GetWorldCenter drops back to the pivot. That is the corner or edge for any rect that isn't pivoted in the middle.

The camera search is a guess that doesn't hold up, so I am removing it. Objects on Unity's built-in UI layer, layer 5, which I'm naming as a constant, get their world x and y used directly as the screen point. Everything else goes through Camera.main, and if there is no main camera the world position still comes back unchanged, as it does now. For the centre, a RectTransform gives me the exact answer: TransformPoint of rect.center. Anything else uses transform.position. This assumes UI-layer objects live in overlay canvases. Screen-space-camera or world-space canvases on layer 5 would be treated wrongly, so callers probably need a look to confirm they don't target such canvases. It is also a behaviour change for non-UI objects with renderers: they now resolve to their transform position instead of their bounds centre. I should check whether any caller depends on that.

A test should place an overlay-canvas element with an off-centre pivot and check two things. GetWorldCenter should return the rect's middle, and WorldToPointOnRectTransform should map that point onto the target rect at the same screen spot. It should also check that a non-UI point goes through Camera.main, and that it comes back unchanged when there is no main camera.